When amending a GRV, the supplier's journals are reversed before the GRV's stock is taken back out. If the stock reversal is refused, payables, inventory and VAT input end up reversed anyway while the GRV still stands. The ledger should stay untouched unless the stock reversal goes through.

The amend save captures the original GRV number, date and lines. It then immediately calls CancelGrvWindow.ReverseGrvJournalsAsync, which reposts the GRV journal and its EXP journal with debits and credits swapped. Only after that does it loop over header.Lines, posting a reversing movement through _addStockMovement for each one. Those journal postings probably go through AddJournalEntry on their own, so an exception from the stock movement does not undo them. The result is a reversed ledger sitting beside an intact GRV and its stock.

I'll move the journal reversal to after the stock loop and before db.GrvHeaders.Remove. The cancel path gets the same reordering, and the helper's comment will state that it expects to run after the stock is out. I'm reordering rather than trying to roll back the postings because the stock movement is the step that can be refused. A test should make a stock reversal fail and assert that no reversing journal entries exist for the GRV. A second test should check that a successful amend still reverses both the GRV journal and the EXP journal.